Jobs printed through the driver come out upside down. The intermediate BMP stores the page vertically flipped, so the printed label is inverted. The BMP should keep the source's orientation so the top of the page prints first, and a test should guard this.

The BMP writer loops y from 0 to info.Height and calls bmp.GetPixels with source row y, so the first row written is the top of the page. A positive-height BMP is read bottom-up, so that first row ends up at the bottom. The stored file is therefore flipped, and everything derived from it (the .ras and .prn outputs, probably) prints the page upside down. I could instead write a negative height to mark the file top-down, but not every reader honours that. The simpler fix is to read source row height - 1 - y, so the bottom row goes first and the file keeps its orientation. The comment needs updating to match.

For the test, comparing the .prn file with the received bytes only checks consistency, which a flipped file also passes. I'll find the bitmap data after the newline following "IMAGE 1" in the printed output. The dark top half must show 0xFF in the first byte and 0x00 at row 23, with 5 bytes per row.